The Wii game refresh works only when the selected SD card is a three-character Windows drive root such as "E:\". Cards mounted under a longer path, for example "/media/sd", are rejected or their save folders are misread. Refresh should accept any existing drive root and still read each title's region and code correctly.

Right now WiiGameRefresh carries on only when selectedDrive.Length is 3, so a root like "E:\" passes and anything longer is silently skipped. Inside the loop, each save folder is split on backslashes, and id(4) is taken as the title folder. That works only for "E:\private\wii\title\ABCE", where the title is the fifth part. A root with more segments, or forward slashes, moves the title to a different index. In SDDriveSelect, the root is also cut to the first three characters of the combo text. I'm changing that to take the entry's drive name and end it with the platform separator, so "/media/sd" becomes "/media/sd/".

In place of the length test, I check that the root directory exists. That rules out a bad pick without tying me to one path shape. For the title I split on both '\' and '/' and take the last part. That doesn't depend on depth, which a fixed index would. GetDirectories returns paths without a trailing separator, so the last part should be the title ID. I still need to check that the title paths built elsewhere by joining selectedDrive with "private\wii\title" resolve on a non-Windows root. A test should check that "E:\" and "/media/sd/" roots both give region 'E' and code "ABC" for ABCE. It should also check that a root that doesn't exist is skipped.